The codex's Alliances page (the alliance list, the class and pair mark rows, the selected-alliance detail and the footer rule) takes many of its sizes, offsets and font sizes from constants that belong to unrelated parts of the UI, such as emote cells, wave clock, tutorial plates, player rows and camera settings. The book looks right only because those values happen to match. If anyone tunes an emote bubble or the wave clock, the book layout shifts without warning. The Alliances page should own its own dimensions and look exactly as it does today, pixel for pixel.

Right now BuildBookAlliances lays out its rows with names like EmoteBubbleSize for the 94-tall alliance tile, MarkTilesHeight for the 50×50 emblem, WaveClockHeight for 34-tall text lines, and TutorialPlateTextSize or TutorialPlateTextMinSize for font sizes 23 and 17. The detail page uses TopCameraPitch as the title's x of 90, YouBadgeRight for a 300 inset, TavernArtTop for the 43 progress offset, BarHeight for the 62-wide threshold box and PlayerRowHeight for the 124-tall hero cards. None of these names says anything about the book. They hold the right number by coincidence. Some of them even mean different things in different places. WaveClockFont is a font size of 24 in the hero name and heading, and in the book frame it also sets topHeight when not in a match.

The cause is reuse of a constant because its value matches, not because it has the same meaning. That is fragile. If someone resizes the emote strip, the alliance list columns move. If the camera pitch changes, the detail title moves. Nothing in those features hints that the book depends on them.

I could add a set of book-specific named constants. But the surrounding code already writes most of its geometry as plain literals: 14f and 19f for the emblem offset, 80f and 12f for text, 70 + i * 108 for rows, 176 + t * 61 for tiers, and 58 for section headings. The comments reason directly in those numbers. So I'll inline the values in the same way, for example 48f, 66f, 94f, 50f, 34f, 52f, 46f, 90f, 300f, 43f, 62f, 124f, 32f, 56f, 23, 24 and 17. That keeps the code local and readable next to the existing comments. The key constraint is that each literal must equal the value the old constant holds now. These are what I believe the values are, so I'll check every one against its definition before replacing it. Otherwise the "no visual change" promise fails.

Some spots need care. In the alliance tile, listW - EmoteBubbleSize is the effect text width, and 94 also happens to be the tile height. Both become 94, but they are separate quantities. The 108 row pitch is the 94 tile plus a 14 gap. The list content height, marksBottom + 66, has to match between BookListReveal and BookScroll. Both call sites must change together or the scroll reveal drifts. The portrait frame's vertical centering, (124 - dim) * 0.5, must use the same 124 as the card height.

The same pattern is in sibling files and should be cleaned up at the same time, or the coupling only half goes away. BuildBookMarkList draws class and pair rows that must match the alliance tiles, so it should use 94, 50, 34, 23 and 17 too. The reveal helper's scroll math uses RelicTipPadding for a padding of 20. Its comment already works through the example with 16, so that needs a look. The book frame shell and the Items tab borrow WaveClockFont, MarkTilesHeight, YouBadgeRight, EmoteCellStep, EmoteCell and others in the same way. Any constants that end up unused afterward can then be judged on their own.

For testing, the goal is that nothing moves. A layout test that builds the Alliances page at a fixed width and height should check the tile rects (height 94, rows at 70 + i * 108), emblem size 50, the detail title at x 90, the threshold box 62 wide, hero cards 124 tall and the footer rule at height - 48. It should also check the list content height and that the reveal scroll for a selected class or pair lands where it did before. It would be best to capture these values from the current build first and compare them after.